The roof drawing control cannot yet tell listeners how many obstruction objects (ListeStoerObjekte) the roof holds, and it cannot clear the check messages when the view is left. The list display should receive the current count, and stale status messages should disappear.

The control already has properties and a private UpdateAll routine that refreshes Roof1 before modules are placed. What it lacks is a way to report the number of obstruction objects to whoever displays them, and a way to throw away the messages collected in Status by the checks. I add one private routine that reads Roof1.RoofElemente.ListeStoerObjekte and raises eventDachobjektAnzahlChanged with its Count. The list can be Nothing, so the count then falls back to zero rather than failing. A second routine simply clears Status. Raising an event keeps the control unaware of the concrete list view, instead of reaching into another control directly.

The event declaration and the call sites, probably after loading or editing objects and when the view is left, still need a look. A test should check that an empty or Nothing list reports 0, a filled list reports its Count, and Status is empty after the reset.